When a client disposes its Telescope or Rotator wrapper, the shared driver that Core holds gets disposed too. That breaks the derotation loop and every other client using the same connection. Disposing one client's wrapper should leave the shared drivers open and working.

Right now Telescope.Dispose calls Core.myTelescope.Dispose, and the Rotator wrapper does the same with Core.myRotator. Both are single drivers held by Core and shared with the derotation loop and with every other client. The existing comments admit this: after one client disposes, the loop's later calls on the driver come after disposal. The wrapper owns nothing of its own. Its Dispose is simply forwarding, like most other members, and that rule is wrong for this one member. So I make Dispose do nothing and keep a short comment saying why the driver stays open. I update the class summaries, which say every member passes straight through, so they no longer claim that for Dispose.

Reference counting or closing the drivers on the last client would be heavier machinery. Tearing down the drivers probably belongs to Core's own shutdown, not to a client. The test should create fresh Telescope and Rotator wrappers, dispose them, then slew the mount and check the loop still settles.